There is currently no way to leave a game and come back to it later. Once a game is closed, the position on the board is lost, and a long game on the 10×10 board has to be played again from the start. Players should be able to save a game in progress on that board. From the main menu, they should be able to open a list of their saved games, scrolling it when it is long. Picking an entry should resume that game, with the same board and the player's own mark restored, so long matches can be finished across sessions.

The menu draws itself in immediate mode and switches on `State`: 0 is the menu and 16 is the quit prompt, which draws its own controls and returns early. On the setup page, the row at `ba + 2f * ma` has the arrow buttons at the edges and a free slot in the middle. I am putting a Load button with its own `Button_Load` style there, loaded the same way as `Button_Save`. Pressing it switches to a new state 17, turns on `NeedScrool` and sets `count` to 5. State 17 draws one button for each entry in `file_name`, starting at `(int)Scroll` and stopping at `file_name.Length` or `Scroll + count`, whichever comes first. The drag scrolling probably happens in `Update` and `Moving`, and I still need to check that they clamp `Scroll` against the length of the list.

Picking an entry builds `GameGUI.PATH_S` from `persistentDataPath`. It sets `Loading`, fixes `C_F` at 10 because saving is only offered when `C_F == 10`, and reads `PL_Color` from the first character of the file. Then it returns to state 0 and stops the scrolling. I guard the click with `LockItem == 0` so that the end of a drag does not open a save by accident. An empty file would fail on `[0]`. I still need to check where `Loading` is read and where `file_name` is filled from `indexsave.in`.

In `GameGUI`, a Save button appears on the 10×10 board. It names each save with a millisecond timestamp, appends that name to `indexsave.in` and calls `Save()`. The turn check compared `PL_Color` with a hardcoded `'x'`. It now has to compare it with `Color`, so that a resumed game where the player is `'o'` still hands the turns out correctly.

Tests should save a game, load it from the list, and confirm that the board and the player's mark match. They should also confirm that no more than five entries are drawn at once, and that a drag ending on an entry does not load it.